On the ADT 1 form, the two ticks the save's check requires (chk_Asociatia and cbo_aie) are not kept when the filing is saved. After reopening a saved filing the user has to tick them again before a second save will pass the check and update the filing. Both ticks should be saved and come back like the explanation and the AIE option do.

Right now the save routine stores the explanation (rtxt_TxtBdA) and the AIE option (cboaieA), each under its label's Tag. The load routine reads them back the same way, pairing a label with a control. The two checkboxes the check asks for are in neither list, so a reopened filing shows them unticked. That is why the test has to set them by hand before the second save. I will add each checkbox to both lists, paired with its own label key (lblAsociatia and lblaie), so the form keeps using one pattern.

For this to work, SaveFormADT_1Data needs a CheckBox overload that stores "1" or "0". GetFormADT_1Data needs a CheckBox branch that ticks the box only when the stored value is "1", so a missing or empty value leaves it unticked. The labels hold no text because each checkbox shows its own. The test should reload a saved filing and check that both boxes come back ticked without being set. It should then confirm that a second save passes the check and updates the filing.